In the room scene the mouse can hover and click 2D buttons, but 3D objects such as a bench never learn that the pointer is over them. A customer dragged onto a bench cannot be detected, so the drop-on-bench interaction fails. The room camera should tell a 3D object when the mouse enters and leaves it, as it already does for 2D buttons, and a test should cover this.

The camera side now has a 3D raycaster alongside RayCast2D. RayCast3D casts a physics ray, finds the _AButton3D in the parents of the hit collider, and calls EnterObject on the first hit and ExitObject once the ray misses or hits something else. What is still missing is a test in this file that pins that behaviour against a real room object. The bench is probably an _AButton3D, and its enter and exit appear to show up as events with the texts "A customer has enter the bench by mouse drag" and "A customer has leave the bench by mouse drag". I need to confirm those exact strings before asserting on them.

The test resets the Player and sets up a camera at z = -10 carrying RayCast3D. It adds a BenchObject with a unit BoxCollider at the origin and records each event's Type. The mouse goes first to the screen centre, which should hit the bench, then to the corner, which should miss, with one Player.Step after each move. The assertion is that exactly the enter event and then the leave event arrive, in that order, with no duplicates. Hovering over several frames must not re-fire enter, since RayCast3D only enters when the button changes.